Assertions built with the SAML core classes are out of schema order when serialized. An AuthzDecisionStatement puts its Evidence ahead of its Action elements. An AuthnContext puts its AuthenticatingAuthority entries ahead of the class reference and declaration elements. The SAML 2.0 assertion schema requires the reverse in both cases, so strict validators and peers can reject the output.

Separately, when an AuthnStatement element is cleared, its session expiry value survives. A reused object can then carry a stale SessionNotOnOrAfter into the next assertion.

Serialization should follow schema order, and clearing should reset the session expiry.

There are two output-ordering problems and one state-reset gap. For AuthzDecisionStatement, SaveToXML sets Resource and Decision, then appends FEvidence if it is present, then loops over FActions. The schema sequence is Action elements followed by an optional Evidence, so the current output is out of order whenever Evidence exists. For AuthnContext, SaveToXML loops over FAuthenticatingAuthorities first and only then writes the class reference (sacV1 only) and the declaration or declaration reference. The schema puts AuthenticatingAuthority last in that sequence. The fix in both places is to move the existing loop or block to the other end of the element. The content of each child stays the same, only its position changes.

I am keeping the fix inside SaveToXML and not adding a separate ordering pass or sort. The children are built in one straight run, and reordering the appends is the smallest change. It also keeps the existing Cnt bound and the Child variable as they are. In AuthnContext, Cnt is still computed from FAuthenticatingAuthorities.Count before the other children, so moving the loop down is safe. The sacV1/sacV2 rule for the class reference is untouched. The comment in AuthzDecisionStatement needs to say Evidence now comes after the actions. How that relates to the order LoadFromXML reads in still needs a look, and I should make sure the comment states it correctly rather than carrying an old claim forward.

The reset routine for AuthnStatement frees FSubjectLocality and releases FSessionIndex, but it leaves FSessionNotOnOrAfter alone. I will set it to SBUtils.__Global.EmptyDateTime() there, so a cleared object no longer emits an old expiry. I should check that the save path already treats the empty date as "absent". Otherwise clearing could emit an empty attribute, and that would need its own guard.

Edge cases:
- No Evidence, or no actions: the output is unchanged apart from the ordering, since the null check on FEvidence stays.
- An empty authority list: Cnt is -1, so the loop body never runs.
- sacV2 with a class reference set: the class reference is still dropped.

Tests should serialize an AuthzDecisionStatement with two actions plus Evidence, and assert that every Action element precedes Evidence. Another test should serialize an AuthnContext that has a class reference, a declaration reference and several authorities, and assert that the authorities come last and keep their order. A reset test should set SessionNotOnOrAfter, clear the element, save it, and confirm no expiry is written. A round trip through LoadFromXML is also worth adding, to catch any remaining reader-side order assumption.